The game's UI tests are flaky in two places. First, the loop that returns to the main screen sometimes ends the main screen itself. This happens when the game has briefly no current main panel while the main screen is still on top of the stack, because the loop then calls back. Second, tapping a button in the main screen's up-right group fails when that button sits on another page, or when the group pages by itself between finding the button and tapping it. Both need to work reliably, the way a person would use the screen.

The return-to-main loop runs up to 20 times until CurMainOpenPanelVo and GetLastPanel() both equal ModuleVoAssemble.GameMain. Each time round it either closes all alerts, when a main panel exists and something else is on top, or calls BackPanel. The case I missed is a null CurMainOpenPanelVo while GameMain is still the last panel. The game is probably restoring the main screen at that moment. The current code falls through to BackPanel there and closes the very screen we are waiting for. In that state the right move is to do nothing and let the existing 15-frame wait run, so I add an explicit empty branch with a comment explaining why. Guarding BackPanel with an extra condition would also work, but the empty branch keeps each state's handling readable.

For clicks, the name-based helper waits 45 frames and then clicks by name, and it duplicates what Click(GameObject) already does. I make it delegate to Click(target) and move the "a person looks before tapping" comment there. That way the look-wait sits in one place and the click goes to the exact object that was found.

The up-right group needs its own helper. Its buttons are paged, and it also pages itself every 10 s while a hidden button has a red point, so a button that was seen can be gone by the time of the tap. Inside RunUntil, the helper returns the result of clicking the button when it is active. Otherwise it taps sub_btn_upright_change, waits 10 frames and tries again. A failed tap just loops, so a click that lands on nothing gets retried instead of asserted. The callers of up-right buttons in other tests need to switch to this helper. A test should cover a button on the second page, and a return to main that happens while the main screen is being restored.